GameManager exposes three public fields with misspelled names: the offer pack manager reference, the juicer/soda manager reference and the candies purchase dialogue. Anyone wiring up the scene or reading the code has to remember the typos, and they make searching and autocomplete unreliable. Please give these three fields correctly spelled names and update every place that reads or assigns them, including the scene setup code. Gameplay must stay exactly as it is: offer packs still appear on level fail or complete, soda glasses still fill, upgrades still apply, and the candies dialogue still opens and closes the same way.

GameManager holds three public references whose names are misspelled: offerPackMAnager (an OfferPackManager), juicer_Soda_Mangaer (a Jicer_Soda_Manager) and BuyDialogueCadies (the GameObject for the out-of-candies dialogue). The offer pack field is used in many places: the coroutine that waits four seconds before level failure, the two fail branches and the one complete branch, the rate-dialogue close callback, the warning-dialogue close callback, and closeOfferPack. The juicer field is used in the upgrade switch under case 1, next to pieMaker.upgradeItem, and in fillSodaGlass. The candies dialogue field drives the scale tweens and timeScale changes in CandiesDialogueShow and CandiesDialogueClose.

The problem is one of naming only. Nothing in how these methods behave is wrong, but the misspellings spread to every caller, and anyone searching for "Manager" or "Candies" misses them. The fix is a plain rename to offerPackManager, juicer_Soda_Manager and BuyDialogueCandies, with every reference in GameManager switched over and nothing else changed. Each tween, each call order, and the 0.0001f and 1f timeScale values stay the same.

I am keeping the scope narrow on purpose. The code has more odd spellings nearby: the type names Jicer_Soda_Manager and UiMAnager, and methods such as showAvailabeOfferPack and startPouingOfJuicer. Renaming types and methods touches the classes that define them and possibly asset references, which is a bigger and riskier change. Public fields on GameManager are cheaper, and their only external writers are probably in the scene construction code, so I am fixing just these three now. A compatibility alias, such as a property with the old spelling, would keep the typo alive. Since I can update all callers together, I would rather not add one.

The main edge case is Unity serialization. These are public MonoBehaviour fields, so if any scene or prefab assigns them in the Inspector, a rename silently drops that value unless the old name is kept through FormerlySerializedAs. The GamePlayScene partial class builds the scene in code and assigns gm.offerPackMAnager, gm.juicer_Soda_Mangaer and gm.BuyDialogueCadies directly, which suggests the references are set at runtime rather than serialized. That is probably the case, but I still need to check for any saved scene or prefab that carries values for the old names before I rely on it.

Outside GameManager, the GamePlayScene partials need matching edits. Those are where the OfferPackManager part is assigned, where the offer pack manager is passed to Scenes.OfferPacks, where its offerButton is set from the HUD, where the candies dialogue GameObject is stored, and where the soda machine is assigned to the juicer field. Any other script that reaches into GameManager by these names will fail to compile after the rename. A full project build is therefore the real check, and a repository-wide search for the three old spellings should come back empty.

A test should pin down the wiring and the behaviour. After the scene is built, offerPackManager, juicer_Soda_Manager and BuyDialogueCandies on GameManager should all be non-null. That includes offerPackManager.offerButton. Calling CandiesDialogueShow should activate the dialogue and its parent. CandiesDialogueClose should restore timeScale to 1 and, after the tweens finish, deactivate both. fillSodaGlass should still start the juicer pouring. The level-fail and level-complete paths should still show the available offer pack before gameComplete runs.